The package feed implementations name the elements of their `SearchPackages` and `ListVersions` result tuples differently from one another: `Page`, `Items`, `Packages`, `Versions`. Callers and readers see a different shape for each feed type. These methods should use one consistent set of tuple element names across all feeds, so results read the same whatever feed returns them.

In this Docker feed, `SearchPackages` returns `(PackageDescription[] Page, int TotalResults)` and `ListVersions` returns `(PackageVersion[] Page, int TotalResults)`. The other feeds pick their own names. NuGet and ECR use `Items`, npm uses `Packages` and `Versions`, and the built-in repository uses `Packages` for both. Because tuple element names aren't part of the runtime type, each implementation was free to drift from the others. I'll settle on `packageDescriptions`/`totalResults` for search and `packageVersions`/`totalResults` for versions. The names describe the contents, which `Page` or `Items` don't. I'll apply them in this file, the wrapping Docker image feed, npm, ECR, NuGet and the built-in repository, and probably in the shared interface as well.

The behaviour doesn't change. Here `SearchPackages` still returns `(repositories, repositories.Length)`. The built-in repository's internal `GetVersions` and `GetPackagesContaining` aren't feed-interface methods, so their elements get renamed to `TotalCount` separately. Any caller that reads `.Page` or `.TotalResults` by name needs to be checked and updated, because renamed elements break those accesses at compile time. Existing tests should keep passing. Any test that asserts on element names needs the new ones.